Research started from the research building manager ends up worth no victory points. The in-progress copy of a research should keep the victory points of the research the player picked, so completing it actually counts toward the player's score.

When a player picks an entry from pesquisasPorFazer, the manager builds a fresh Pesquisa from the selected one and adds that copy to Pesquisa.pesquisasEmAndamento. The copy gets the name, description, duration (tempoTotalDaPesquisa divided by 60000, since the constructor takes minutes), bonusUpgrades and rewards. Nothing ever sets pontosDeVitoria on it, though, so the running research probably carries a default value and the player gets no points when it finishes.

The constructor does not appear to take victory points, so I assign pesquisaInit.pontosDeVitoria from pesquisaSelecionada right after building it. That keeps the change local and leaves the constructor signature and any other callers alone. A copy is still needed here, so adding the original object directly is not an option. I still need to check where completed research is scored, to be sure it reads pontosDeVitoria from the in-progress instance. A test should start a research whose template has nonzero victory points and assert that the matching entry in pesquisasEmAndamento carries the same value.